In the server tree, connection nodes can't be opened lazily. A connection shows up without a proper expander, and its database list is not reliably fetched fresh when the user opens it. The folders beneath it (tables, views, procedures, functions, triggers, schemas, users, roles, linked servers, types, jobs) should load their contents from the server without freezing the window. Each connection should appear collapsed and expandable, and should re-read its databases every time it is expanded. Separately, when the connection dialog's name follows the server, it should follow what the user is typing in the server box.

Right now the tree builder creates each connection node with CreateNode(connection, false), so it takes the non-expandable path. Even the expandable branch of CreateNode calls CreateExpandedNode, which is the wrong shape for a node that should start collapsed and fill in on demand. The expand handler also has a problem. For a connection it clears the children, sets NeedsPopulation to false and nulls Population, and then an else keeps it out of the population logic. So a connection never actually gets its databases loaded through the normal path.

I'll make connections expandable at creation and have the connection branch of CreateNode use CreateExpandableNode. In the expand handler I'll keep the clearing and the reset of Population, drop the NeedsPopulation = false line, and remove the else. A connection then falls through into the same population code as every other folder, after its old children are gone. That gives a fresh database list on every expansion, which matters because databases come and go on a server. I prefer this to a separate fetch path just for connections, because the tag and population machinery already handle waiting for a Task and filling in children.

For the folder loaders, the existing PopulateNode_* methods end in Task.FromResult, so they do their work synchronously, probably on the UI thread. I want one small generic reader that takes a node and a delegate over the database editor, connection string and database, and runs it with Task.Run. Each folder kind then becomes a one-line async method: await the read, then shape the results. Where a folder has system objects (databases, tables, views, stored procs, both function kinds, triggers, jobs), the results go as tuples into PopulateNode_ObjectsWithSystemFolder. Synonyms, schemas, users, roles, linked servers and types become plain node lists. Server-level reads (databases, users, roles, linked servers, jobs) ignore the database argument. I resolve the connection and database from the node before calling Task.Run. Because the awaits don't leave the captured context, node creation after the await happens back on the window's thread, and I want it that way for TreeNode objects.

Triggers need care. The database-level folder passes a null table. The per-table folder gets its table from GetNodeObject<Table>(node.Parent). As written, that lookup happens inside the delegate, which runs on the background thread. I need to check whether reading node.Parent there is acceptable, or whether to resolve it before the read. Views, stored procs, functions and triggers all pass false for their last flag, as the existing editor calls expect. I must also check that CreateDatabaseTuple, CreateTableNode and the other node builders exist with matching signatures, and that the expand dispatch routes each folder type to the right loader.

The connection dialog is a separate, small fix. When the name follows the server, it reads uc.Value.Server. That value probably lags behind what is typed, so I'll read uc.ServerComboBox.Text instead. I'll keep the unhook and rehook of TextChanged around the assignment so the follow behaviour doesn't switch itself off.

Tests should cover four things. First, a new connection node is collapsed but expandable, and expanding it calls GetDatabases once. Second, collapsing and expanding again clears the old children and calls it again. Third, each folder loader calls the matching editor method with the node's connection string and database, or with the parent table for table triggers and null for database triggers. Fourth, the editor call does not run on the UI thread. On the dialog, typing in the server box while the name follows the server should update the name field as you type.